The ability type is spelled differently across the codebase. The status and ability screens refer to action and support types, while the timeline dialog uses attack and defense names for the same two kinds of material. Ability-related code should use one consistent pair of names for action and support abilities. Slot checks, deck-number selection and the ability editor should keep working and agree on which kind is which.

CollectionUserAbility stores Type as an int and compares it against (int)AbilityData.eType.ACTION and SUPPORT. For action it marks slot indexes at or past jobAvatarData.ActiveAbilitySlot invalid, and clears the flag below that limit. For support it does the same against PassiveAbilitySlot. It reads CurrentDeckNumAction only for action and the support deck number for everything else. TimelineDialogWindow sets editAbilityType with ATTACK and DEFENSE for what is clearly the same split. With AbilityData now holding a single eType of NONE, Action and Support, the upper-case and attack/defense spellings have to go.

I'm renaming the references to the new members rather than keeping the old names as aliases. Aliases would keep two vocabularies alive for one concept. Because Type is an int, the cast values matter more than the names. Action is 1 and Support is 2, and the enum note says the values run from 0 without gaps because lists cast loop indexes to it. Any other code that stores or casts these ints probably needs a check so it still matches. Tests should pin down that ActiveAbilitySlot 1 marks index 1 and above invalid for action. They should also check that support uses PassiveAbilitySlot, that the deck number follows the type, and that MaterialType 0 in the timeline dialog still maps to action.